The motor scripts still use the old untyped component lookups, cast by hand through typeof, and numeric literals cast with (float). This makes the code noisy and invites mistakes. Please switch to the typed, idiomatic Unity forms. Behaviour must stay exactly the same.

In MotorControl, the wheel setup adds a WheelCollider to g with AddComponent(typeof(WheelCollider)). It then fetches that collider again with GetComponent(typeof(WheelCollider)) and an explicit cast. The Start-time audio setup fetches the AudioSource the same non-generic way, with a cast. The generic AddComponent<T> already returns the new component, so the separate lookup is redundant. Collapsing it into one typed call removes a step and drops the cast. GetComponent<AudioSource>() returns null when nothing is attached, so the null check that follows still covers cars without engine sound.

The nearby line that adds a collider to wheel already uses the generic form, so this brings the file into line with itself. The MotorGUI float literals get the same treatment with an f suffix, and integer literals assign to float implicitly. For a test, I want the same radius and scale copied onto g's collider. A car without an AudioSource must still drive.